The logging API calls the caller's member `methodName` in some places but `memberName` in others. Callers that forward caller info with named arguments need one consistent parameter name, matching the `CallerInfo.MemberName` it carries and the usual caller-info naming.

In this file, two calls forward a logged message's caller details to a log-creation method. Both pass `loggedMessage.CallerInfo.MemberName` as the named argument `methodName`, next to `sourceFilePath` and `sourceLineNumber`. The underlying parameter is being renamed to `memberName` so it matches the `MemberName` property it is filled from, and presumably the `CallerMemberName` convention. Since these calls use named arguments, they stop compiling once the parameter changes. So I rename the named argument at both call sites. Nothing else in these calls changes: same values, same order of positional arguments, and `sourceFilePath` and `sourceLineNumber` stay as they are.

Keeping `methodName` as an alias or adding an overload would leave the naming split in two, so a plain rename is cleaner. It does break any external caller that uses `methodName:` by name, so the rest of the project still needs a search for that argument. A test should check that a forwarded message keeps its member name, file path and line number.